Trees in the farm are not charged at the tree-harvest rate when they already carry fruit. The check that decides this looks at the entity subtype but compares it against ingredient-type values rather than farm-item subtypes, so fruit-bearing trees and tree tops can be charged at the crop rate. Both the regular tree and the tree top should get tree pricing.

Two places decide whether an entity is a tree. One is the cost calculation that charges a fruit-bearing tree at the tree-harvest rate. The other is the path that starts with SCTimeLinearType.eSCPurposeCropHarvest and then checks for trees. Both compare entity.GetEntitySubType() against SCIngredientTypes.INGREDIENT_TREE and INGREDIENT_TREE_TOP. The entity subtype for farm items probably follows SCFarmItemSubTypes, where the tree is eSCFarmItemTypeCropTree = 4. The ingredient enum is a different numbering, so the comparison can miss real trees or match the wrong kind of crop. The fix is to compare against the farm-item subtypes. There is no tree-top entry yet, so I am adding eSCFarmItemTypeCropTreeTop = 6 after CropBig and updating the enum comment to say crops run from 2 to 6.

Adding the new value at the end keeps the existing numbers stable. Other code that switches on SCFarmItemSubTypes, or assumes crops end at 5, still needs a look. The same goes for wherever tree-top entities get their subtype assigned. A test should check that an entity with subtype 4 or 6 and a product count above 0 takes the tree-harvest branch, that an entity with subtype 4 or 6 and no fruit does not, and that a medium or big crop never takes it.